Favorites that have been marked as deleted in the in-memory system table can no longer be found by id or by name. As a result, the existence check reports them as missing, and the delete handling cannot identify which favorite it is working on. A row that has been removed but not yet saved should still be found by lookups. Its id should be readable for building the delete change, and the existence check should handle a lookup that returns nothing without failing.

Right now both lookups, the one by FIELD_FAVORITEID and the one by the escaped FIELD_FAVORITENAME, call systemDataTable.Select with only a filter expression. By default Select returns only current rows, so a row whose Delete() has been called disappears from the results. The delete path then reads systemDataRow[this.FIELD_FAVORITEID] to get targetId. On a row in the Deleted state that read throws, because deleted rows have no current version. So a deleted-but-unsaved favorite is invisible to Find, and it cannot be handled even when it is reached some other way.

My fix is to pass an empty sort and DataViewRowState.CurrentRows | DataViewRowState.Deleted to both Select calls, so pending deletions come back together with the live rows. I could instead keep a separate list of deleted rows or call GetChanges, but widening the row-state filter keeps one lookup path and matches how Select already works. With deleted rows now in the results, every reader of them has to pick the right version. For targetId I read DataRowVersion.Original when RowState is Deleted and Default otherwise. Other code that reads columns from rows returned by Find probably needs the same check. I still need to go through the callers.

The existence check indexes rows.Length directly, while the Find code already guards against null. I'll add the same null check there. A test should mark a favorite as deleted, then confirm it is found by id and by name, that the existence check returns true, and that building the delete change yields the original id without throwing.